When the new special-price list holds an entry with a zero or negative price, the price comparison can choose that entry as the winning special price instead of the cheapest real one. The winning price, flag, flow and deduct rate should always come from the lowest positive price.

The guard checks whether any entry in PosTspecPriceNewList has new_saleprice greater than 0 and below localMinimumPrice. The selection inside it then takes the first entry whose new_saleprice equals the minimum over the whole list, and that minimum includes entries at 0 or below. If the list holds a 0 row next to a valid 5 row, the guard passes because of the 5 row, but the 0 row gets picked. SpecPrice then becomes 0, and the flag, flow and deduct rate come from that row.

I plan to filter to positive prices, order by new_saleprice and take the first. First() is safe because the guard already guarantees at least one positive entry. This also avoids recomputing Min for every element. When several rows tie at the lowest price, OrderBy is stable, so the first one in list order still wins, the same as before. A test should cover a list with a 0 or negative price plus a lower-than-local positive price, and check that the positive row's price and spec_flag are the ones taken.